The daily-reward test that checks a broken streak sets the last-played date to three days ago. Near the start of a month or year, that date can land in another month or year. The test should pass on every calendar day, so the reset check must not depend on when it runs.

Right now the test takes DateTime.Now.AddDays(-3) and stores only its Month and Day in the LastPlayedM and LastPlayedD prefs. On the first few days of a month, that gives the previous month. In early January it also crosses the year, and year is not stored. I haven't confirmed how the reward code rebuilds a date from month and day alone. My guess is it assumes the current year, which could turn a past date into a future one or give a result I didn't intend. Since the base class now calls NoErrors on dispose, anything logged along that path would also fail the test.

So I'll keep the stored date in the current month: today's month, with the day set two away from today. When the day is 26 or less I use day + 2, which is at most 28 and valid in every month. Otherwise I use day − 2, which is at least 25. Either way the date is neither today nor yesterday, so the streak should reset. The assertion still expects "tuDailyReward  $3,000". I still need to check that the reward code treats a later day in the same month as a broken streak rather than as something else.